Pressing the RX diagnostics button on a receive channel should open a diagnostics window. That window should offer only the measurements the connected firmware supports: FFE taps, SNR and histograms. FFE taps and SNR should refresh on their own while the window is open. Histograms should be read on demand when the user asks for an update. Closing the window should stop the diagnostics again so the monitor does not keep doing that work. If starting diagnostics or reading histograms fails, the user should see a clear message and the error should be logged.

A receive channel can raise a diagnostics request, and this class has to turn that request into a popup. The firmware options object, myFWOptions, already describes what the device can do. It has FFETapsAvailableChannels and HistogramAvailableChannels as channel lists, and SNRAvailability as a set of flags. I build the popup's list of supported measurements from those. A measurement goes in only when its list is non-null and non-empty, or, for SNR, when any flag is true. The popup then never shows a tab the firmware can't fill. Null lists are passed on as empty lists so the popup doesn't have to null-check them.

Live data already exists. The monitor background worker raises OnMonitorUpdate, and its values carry diagsValues and a DiagnosticsEnabled flag. I could start a second polling loop just for the popup. Instead I forward the worker's updates to the popup, and only when DiagnosticsEnabled is set. One loop keeps talking to the device, and the popup simply follows it. I keep the forwarding handler in a local variable so I can detach exactly that handler later. In the start handler I call EnableDiagnostics before subscribing. If it throws a MonitorException, the handler is never attached. The error is logged with ipString and the user gets a message box.

Histograms are a one-off read, not a stream, so the update handler builds a channel mask from the popup's histogram channels, one bit per channel, and awaits GetHistogramDataAsync. A BertAcquisitionManagerException is logged and reported. I haven't checked the channel range here. A ushort mask assumes channel indices below 16, and that assumption probably needs a look against the device's channel count. Because the handler is async and attached as an event, an exception of any other type would escape it, so the exception types it can throw probably need a look too.

Cleanup goes in the close callback of ShowChannelPopup. It unsubscribes the forwarder, then stops diagnostics only if the worker still reports them as enabled. That covers a popup closed before diagnostics were ever started. A MonitorException on stop is only logged, because the window is already going away and a dialog there would be noise.

Tests should cover several cases. The supported list should match the firmware options for every mix of null, empty and populated inputs, including SNR flags that are all false. Monitor updates with DiagnosticsEnabled false should never reach the popup. Closing the popup should remove the handler and call StopDiagnostics only when diagnostics are enabled. The histogram mask should set exactly the bits of the available channels. A failed start should leave the worker without the forwarding subscription.